The editor view model doesn't compile. Several parts of the partial CadEditorViewModel declare the same private fields, such as the shim-wedge edit session, panel, item id, step queue and prior input. Each field should be declared once, so the project builds and editing behaves exactly as before.

CadEditorViewModel is split across many partial files, and several of them declare the same state. In this shim-wedge part, _shwEdit, _shwPanel, _shwItemId, _shwStepQueue, _shwQueueGeneration, _shwUpdating and _shwPriorInput are repeated. Other parts repeat _session, _cadOutputItemIds, FontCoverCorrection and per-template fields the same way. C# rejects duplicate member names in one type, so the whole class fails to build. My fix is to strip the duplicates from this file and leave one declaration per field elsewhere. I won't rename them, because the methods in every part refer to these exact names.

I keep the fields that probably exist only here: _shwDelay, _shwHoldSerial and the confirm and note fields. I still need to check that each removed field is declared exactly once in another part. Its type and nullability must match how this file uses it. In other parts I can see _cadOutputItemIds declared as both Guid[] and Guid[]?, and _penConfirmTask typed as Task<string?>, so I have to pick the surviving type with care. The tests should confirm the project compiles and that shim-wedge adjust, confirm and revert still work.